The ProxyDomain class carries leftover clutter that makes it harder to read and maintain than it needs to be. The constructor reads the current domain and its friendly name into locals that are never used. Several methods assign a loaded assembly to a temporary only to return it on the next line. One type list is copied needlessly before iteration, and one name is fully qualified for no reason. I want the class tidied up without any change in what it loads, returns or shows to the user.

ProxyDomain has a parameterless constructor that only puts AppDomain.CurrentDomain and its FriendlyName into locals that nothing reads, so it does no work. GetAssembly and both success paths of CurrentDomainAssemblyResolve store the result of Assembly.LoadFrom in a variable and return it on the next line. The class-listing method wraps assembly.GetTypes() in a new List<Type> and then only loops over it once. The resolve handler also writes System.Reflection.AssemblyName even though other reflection types, Assembly for one, are used unqualified there, so the namespace is probably already imported.

None of this is a bug. It is noise, and cleaning it up keeps each method short enough to read in one glance. I can delete the constructor outright: with no other constructor declared, the compiler supplies an implicit public parameterless one. That keeps construction working the same way for callers, including any code that creates the proxy across a domain boundary. Returning LoadFrom directly keeps the same behaviour, and any exception still reaches the existing catch block in GetAssembly. Looping over GetTypes() directly keeps the order and contents, and the list was never changed inside the loop. I am deliberately leaving alone the Silverlight reference-assembly path, the file dialog fallback and the null returned on cancel, because this is a cleanup, not a change in behaviour.

I should check that nothing else depends on the constructor's side effects. It had none beyond reading properties, so I expect nothing does. A test should load a known DLL through GetAssembly, list classes from a byte array whose dependencies come through the resolve handler, and confirm the results match what the class returned before the cleanup.